Products whose group row is missing are being left out of the mobile product list. The intent is that only products in a group with NaoIntegrarMobile set to true are excluded. Products with no group, or whose group flag is false or null, should still reach mobile.

The current filter projects each matching group's flag, coalesced to false, and compares FirstOrDefault() with false. In memory that works: no match gives default(bool), which is false. But this query is probably translated to SQL. There the scalar subquery returns NULL when no group row matches, and NULL = false is not true, so the product drops out. The comment above the filter promises the opposite. FirstOrDefault also has no ordering, so if several group rows shared a Cod, the chosen flag would be arbitrary.

I could coalesce the subquery result again, or lean on DefaultIfEmpty. Both keep the fragile scalar subquery. Negating an Any that looks for a matching group with NaoIntegrarMobile == true states the rule directly, and it maps to NOT EXISTS, which has no null pitfall. With this form, a null flag, a false flag, a missing group and a null CodProdutosGrupos all pass. Any duplicate row flagged true excludes the product. The comment needs rewording to match.

Tests should cover these cases: a group flagged true is excluded; false and null flags are included; a product with no matching group, or with a null group code, is included.